The grain escort window, opened from the camp main window's card, reacts to no server replies. The escort's info never arrives, so the transport panel cannot show cart costs or start a cart. Opening the card should load the escort and let a silver cart be started.

`AckRolesShowInfo` in `NotifyTypes` is a bare 33172, and its comment says `CampGrainProxy` sends it but no window hears it. Its neighbour `AckCampGrainRob` is already defined from `NET_ID_DEFINE.ID`. `CampGrainWnd` starts with an empty `mListNotification`, so it hears nothing at all. I am about to have it subscribe to the role show info and the grain replies. For that to work, the id the window waits on has to be the one the proxy actually raises. Deriving the constant from `NET_ID_DEFINE.ID.AckRolesShowInfo` keeps the two in step. Probably it also avoids a clash with other ids near 33172. Keeping the literal and hoping it matches is fragile. The old "heard by no window" comment also becomes false, so it goes. The rank ids at 33170 and 33171 and the pop-up id at 33173 stay as literals; the window listens to the `GameCommand` rank ids instead.

Other things have to change alongside. `CampGrainProxy.m_campGrainStart` starts out null, and reading `PropCampGrainStart` before any start reply would fail. It should begin as an empty `NGAckCampGrainStart`. The test should click the grain card and wait until the window is shown and `PropCampGrainInfo.status` is 1. It then opens the transport panel and checks the cart costs "[b][4E3922]1000" and "[b]100". Last, it starts the cart and checks that `carId` becomes 1, that the server log contains "0xC605 -> 0xC606 NGAckCampGrainStart", and that the panel hides again.